In the advanced heat exchanger's shell-side and tube-side property calculation, the two-phase mixture density goes through a throwaway local variable before it reaches rhoS or rhoT. This adds clutter to an already dense block. Please assign the mixture density directly to the density variable on each side, so the code reads more clearly and computes exactly the same results as before.

On each side, when the OverallLiquid phase density has a value, the code computes a mass-fraction-weighted mixture density. The formula is the OverallLiquid mass fraction times its density, plus the Vapor mass fraction times the Vapor density. The result goes into a local named w, and only on the next line into rhoS or rhoT. The local serves no purpose. It also carries the same name in both blocks, which makes the two nearly identical blocks harder to tell apart and gives the impression that w means something more. I will assign the expression straight to rhoS and rhoT and leave the formula, the HasValue guard and the existing comment about liquid-only viscosity, conductivity and Cp as they are.

I could pull the mixture-density expression into a shared helper, since the shell and tube blocks duplicate it. But that would widen a cosmetic cleanup into a structural one, so I will hold off. Behaviour must not change. Vapor density is still read with GetValueOrDefault, so a missing vapor density still contributes zero, exactly as now. If there is a test, it should check that rhoS and rhoT are unchanged for a two-phase stream on each side.